Two private helpers in the Barion payment manager have misleading names. The one that builds the Barion request `Stamp` is named as if it made a transaction ID. The one that produces the `PaymentType` value is named as if it mapped a funding source. Renaming them to say what they actually produce would stop readers and future changes from being misled.

Today `NewGuidTransactionId` concatenates the order GUID with a fresh GUID and cuts the result to 41 characters. It has nothing to do with a transaction ID: every caller assigns its result to the `Stamp` property of the order-creation data, in both the AfterPayment and the BeforePayment paths. Likewise, `MapFundingSource` maps `BarionPaymentType` values such as Reservation and DelayedCapture to strings, and its only use is filling `PaymentType` on `BarionStartRequest`. Funding source is a different Barion concept, so that name points readers the wrong way. I'll rename them `NewStamp` and `MapPaymentType` and keep their behaviour exactly as it is.

Both methods are private static members of the partial `BarionPaymentManager`, so every call site sits in one of its partial files and each must be updated in the same change. A search for any remaining references is still needed. While I'm in the start-payment code, I'll also fold the temporary `ord` variable into a direct reassignment of `order`. No new tests are needed, but the existing ones should still pass and the build must compile.